The streaming-service login tests can only sign in with one fixed password, so nothing checks what happens when a user types the wrong one. We need coverage for a refused Qobuz login, where the panel should show "Wrong Username or Password". We also need an end-to-end check for TuneIn: log in, open a programme under Podcasts, use Play All so its topics queue up, then favourite it into a chosen folder. Without these, regressions in the error path and in TuneIn's programme actions would go unnoticed.

Right now the shared Login helper waits for the "Got a … account?" panel, opens a service from its Home tile, fills the username box with the given user, and always fills the password box (the one created with the empty data-placeholder and a data-okbutton) with the literal "secret". It returns the statement length from before the OK click, so callers can look only at what came after. Because the password is fixed, no test can drive a failed login.

The smallest change is to give Login an optional password parameter that defaults to "secret". Every existing call keeps its behaviour without being touched. Adding a separate failing-login helper would copy the panel-driving logic, so I'm not doing that. The new Qobuz test logs in as carol@example.com with a bad password. I'm assuming the test data refuses it, which I still need to check against the fake service setup. The test then finds the panel's position in the statements and regex-matches the element id whose text is set to "Wrong Username or Password" after that point. The error text is set up front and only faded in on failure, so the real assertion is polling until that element's stop(true,true).fadeIn(0) call appears. Just polling for the string would pass even on a successful login.

The TuneIn test uses the default password through the same helper. It then steps through Podcasts and Harbour Sessions with the MusicTests ShowLists/Click helpers, expects both Play All and Favourite to be offered, and after Play All polls for a queued topic, "Harbour Sessions: Summer Special". Favourite should offer a folder list. Clicking "Evening" should confirm with "Added to 'Evening'". That checks the favourite actually lands in the chosen folder rather than only that a dialog appeared. The folder name and the programme's topics have to exist in the test data, which probably needs a look or an update in the fixture.

Separately, a retry test for a server that fails its first request is going in with the music tests. It is unrelated to this helper, but it exercises the same polling style.